Data-bound handlers for APL variables cannot be created or told about changes from managed code. The structures that carry the handler request and the update notice hold only an opaque value, so there is no field for the variable's identity, kind, columns, name, parent or the resulting handler. The same goes for what changed and where. Binding lists, matrices and namespaces to .NET controls should work through them.

Today DATA_HANDLER_INFO and DATA_HANDLER_UPDATE each wrap only a private long `_value`. Managed code can pass them across the interop boundary but cannot fill in or read anything meaningful. The new binding code and its tests need to build a handler request and read back the handler it produces. They also need to send a change notice for a single member or item. So both structs need real named fields.

For the info struct I'm adding the data index id and token, an int kind (0 list, 1 row matrix, 2 namespace), a LOCALP* for the column or member names, a char* name, and tagGCHANDLE* pointers for the parent and the returned handler. For the update struct I'm adding a DATA_UPDATE_REASON, an item index where -1 means the whole value, a count where -1 means unchanged, and a member name that may be null. I'm keeping `_value` and the declared sizes. Whether the StructLayout size attribute on DATA_HANDLER_INFO still fits the new fields needs a look.

Tests should pin down a few things. A namespace property should stay cached until an UPD_CHANGED notice names it. A list handler should write through to the variable. A parent handle should be carried correctly.